The owner-drawn list's item painting builds a new highlight brush from the system highlight color for every entry it draws, then throws it away. We want the highlight fill drawn with the shared system brush instead, so painting no longer allocates and disposes a GDI object per item.

Right now the draw-item handler opens three brushes in a using chain: one for BackColor, one for SystemColors.Highlight, and one for ForeColor. The highlight brush is only ever used to fill e.Bounds, and its color is the system highlight color, which SystemBrushes.Highlight already provides as a cached, framework-owned brush. Creating and disposing our own copy every time an item is drawn is pure churn. I'll drop the highlightBrush from the using block and pass SystemBrushes.Highlight straight to FillRectangle.

The back and fore brushes stay as they are because they follow the control's BackColor and ForeColor, not a system color, so there is no shared brush to swap in. The one rule to keep is that the system brush must never be disposed; it belongs to the framework. A test should check that each item still fills with the highlight color before the focus check repaints unfocused items plain, and that text placement at one and a half image widths is unchanged.